When one of my ships has lost both hull and shield, the shield bar over it is drawn too short. Its background and fill shrink along with the hull, so a half-hull, half-shield destroyer shows a quarter-length shield fill on a half-length track. The shield bar should always span the full bar width and be filled by the shield fraction alone.

In shipInfo's GUI drawing, the hull bar is drawn first and shipInfoRect.width is scaled by the hull fraction for its fill. When shield is below 0.9999, the code moves the same rect up one bar height and draws the shield background and the shield fill from it. The width is never reset, so the shield background inherits the hull-scaled width. The fill then multiplies that width by shield again. The fix is to set the width back to the full bar width, 0.1f * scrnHeight, before drawing the shield background. I prefer that to a separate rect because the full width is already defined by that expression and the y offset keeps working as before.

For the test in CombatTests, I spawn a player destroyer near Earth. I apply half hull damage and then damage equal to half of getShieldF(), so both fractions sit well inside the bars. I then parse the GUI draw log. I find the "gui_hpbar_fill" texture line and take the four widths around it: hull background, hull fill, shield background, shield fill. I check that the line two after the hull fill is "gui_shieldbar_fill". The test asserts that the shield background equals the hull background, and that the shield fill is within one pixel of getShield() times the full width.